The test helper that answers message boxes only recognises message boxes. When an editor button opens a font, colour or file dialog, the dialog stays open and the test hangs. Editor tests need such dialogs dismissed automatically, and each one should be recorded so tests can assert that a dialog appeared.

Today `Boxes` hooks `Application.Idle`. It picks open forms whose type name is "MessageBoxForm", reads their private `msgbox_text` field and sets `DialogResult` to the given answer. A `FontDialog` or `ColorDialog` shown with `ShowDialog` is a different modal form, so it is never matched. The editor's font and colour buttons would then block forever. I'll widen the filter to every form where `Modal` is true, since that covers any dialog the action raises. Matching a growing list of dialog type names would break with each new kind.

Non-message dialogs have no `msgbox_text` field, so reading it would throw. Only the message-box branch should read it. Other dialogs get the placeholder text "dialog" and are answered with `Cancel`, not the caller's answer. Even so, cancelling still applies the dialog's preset font or colour. A test should pin down that the font button yields exactly one "dialog" entry and applies the dialog's preset font.